Copying a question template into the question folder can try to save under a name that already exists, for example when earlier copies were deleted so the count skips back onto a name in use. The copy should always get a free name, so existing question files are never overwritten.

Right now the new file name is the template name with a suffix equal to the number of files matching the template name followed by anything and ".ques". That count is not guaranteed to be free. If "Base.ques" and "Base2.ques" are present but "Base1.ques" is gone, the count is two, and the copy lands on "Base2.ques". The save is called with true, which probably means overwrite, so an existing question list would be silently replaced. Other files that merely share the prefix also push the count around, so the count alone cannot tell which names are taken.

I'll keep the count as the starting point, so the usual case still gives the same name as today. Then I'll raise the suffix until no file with that name exists in questionPath. Searching from 1 upward would also work, but it would change which names people get in the common case. When no matching files exist, the plain template name stays as it is. A test should create Base.ques and Base2.ques and check that the copy becomes Base3.ques with the existing files left unchanged.